When the TelraVo worker fails to start, for example because appsettings.json in its working folder is not valid JSON, the exception is swallowed and the process exits silently with a success code. Operators and supervisors cannot see the failure. A failed run should print the error to standard error and exit with code 1.

Today Main wraps CreateHostBuilder(args).Build().Run() in a try with an empty catch (Exception). Anything thrown while building or running the host vanishes, so a broken settings file looks the same as a clean shutdown: nothing is logged and the exit code is 0. The fix is in that catch block. I write the exception to Console.Error and set Environment.ExitCode to 1 rather than rethrowing. Rethrowing would let the runtime print its own unhandled-exception report and choose its own exit code. Writing to standard error also works before the host's logging exists, which is exactly when a settings parse failure happens.

The test should run the built TelraVo binary from a temporary folder whose appsettings.json reads "{ not json". It should redirect standard error, read it to the end, and wait up to 30 seconds for exit. Then it asserts that the exit code is 1 and that the error text mentions appsettings.json, and it deletes the folder afterwards.